The lower current limit for the temperature output shows its value with the wrong unit. A raw 4000 is displayed as 4 but labelled microamperes, when it is actually 4 mA. Users get a limit that looks a thousand times too small. It should read in milliamperes.

OutputTempLowerCurrentLimitParameter builds its value from "V_Temp_Current_Limit", sub-index 1, with a factor of 0.001 and Unit.Microampere. The raw value is a whole number of microamperes, so after scaling the shown number is in milliamperes while the label still says microamperes. The doc comment already warns that unit and factor must change together. I keep the 0.001 factor, because a raw 4000 shown as 4 is the intended display. I switch the unit to Unit.Milliampere and fix the comment to match.

The same mismatch sits in the upper temperature limit, the plain upper and lower output limits, and the conductivity lower limit. All of them pair 0.001 with microamperes, so I change them together to keep the unit consistent. Other current-limit parameters that use this factor probably need a look as well. A test should build each parameter and check that a raw 4000 shows as 4 with the milliampere unit.